The formula IntelliSense description window should show its formatted (rich) text, drawn from the same layout used to size the window. Today its sizing and painting are written against the window graphics wrapper in a form that does not fit the rich-text layout and drawing it relies on, so the tip cannot render correctly.

Right now DescriptionWindow wraps the WinForms Graphics in a SpreadWindowGraphics in two places, each time passing RenderMode.Default. In GetPreferredSize it lays out the rich text in unbounded bounds (int.MaxValue for width and height) starting at the padding, and caches the layout until the text changes. In painting it calls g.DrawText(_workbook, _layout), but only when a layout exists. I am adding LayoutRichText and DrawText on the window graphics. They work straight from the device context: they use it directly when it is a Graphics, measure on a 1x1 bitmap otherwise, and draw through the HDC. No render mode plays a part in that path.

So I will build the wrapper from the graphics alone in both places, which keeps measuring and drawing on the same setup. I still need to check which constructor overloads SpreadWindowGraphics has. A null layout must still draw nothing; both the window's guard and DrawText handle that. A test should check that the preferred size follows the layout's Size plus the margin, that a text change produces a new layout, and that painting without a layout draws nothing.